On Mono, when a search or a bookmark file gives a shorter list of companies, the details panel keeps showing the previous company. After opening a bookmark file, the products, stars and rank also stay stale. The details and the product data should follow the newly shown company.

The method that fills the "Importer" table gives the new DataTable straight to bindingSource1.DataSource. Mono keeps the current row position across that swap. When the new list is shorter than the old one, that position points past the end. Binding then fails and the detail labels keep the old company. My fix is to set bindingSource1.Position to 0 before assigning the new DataSource, so the new rows start at the first one. I prefer this to resetting the position after the assignment, because the failed binding happens during the assignment itself.

In the handler that runs ChangeUI and ChangeBindData, the details move to another company, but the product grid, stars and rank are never refreshed. I'll call Product_DataBind(conn) there, while the connection is still open. The same two fixes go into the sibling importer and exporter forms. A test should open a bookmark file with fewer entries and check the company name, product codes and star count.